When a refund or cancel request comes back with code "0" and an order status of "0", the follow-up status polling asks about the original order, not the refund or cancellation. The poll should track the refund or cancel operation itself, so its true outcome gets reported.

In the refund path and the cancel path, a response with code "0" and data.orderStatus "0" means the result is still pending. In both places the code falls back to polling through Inquire with the final argument true. The first argument passed is order_id, so the poll checks the status of the original payment order. That order is probably already settled, so the poll can report success or failure for the wrong transaction. The identifier the operation was submitted under is refund_id in the refund method and cancel_Id in the cancel method. Each call should pass that instead.

tradeNo, auth_type (empty in the cancel path) and rec_organ stay as they are. I still need to check that Inquire matches its first argument against the same identifier the refund and cancel requests sent. A test should mock a pending response and assert which id Inquire receives for both refund and cancel.